The bit-mask bound checkbox control misbehaves: non-readable fields don't reliably stay indeterminate, toggling a bit can throw an invalid cast, and changing visibility authorization misroutes. Non-readable fields should stay masked, bits should update from the stored integer, and authorization should set visibility directly.

When the field is FieldBindingSecurity.NonReadable, the format path sets CheckState to Indeterminate but keeps going into the null and boolean parsing below. A readable value can then overwrite the masked state. I'll return right after setting Indeterminate. In the bit-update handler, e.Value is cast straight to int. That value is probably what the checkbox pushes back, not the stored integer, so the cast can throw. I'll read the current integer through the PropertyDescriptor for fieldName on bindingSource.Current, then apply the 1 << bit mask to that.

The visibleAuthorization setter assigns this.Visible. If this class overrides Visible, that probably runs the authorization logic again instead of just setting the base value, so I'll assign base.Visible. Tests should check three things: a non-readable field with a true value stays Indeterminate; toggling Checked sets and clears only the target bit in the stored int; and changing authorization on a design-visible control updates its visibility.